The inventory stock test checks only the data that cInvStock.StockList returns. It never checks what a user actually gets when they run the Inventory Stock report from the Reports page. The report should be driven end to end, filtered by department with all departments picked. Each item's printed line should carry its name and SKU, and each item should sit under its own department heading. That would catch grouping or binding mistakes the data-level test cannot.

Right now the test asserts on the ItemNum values from StockList with and without the "NOV" filter, then moves on to serial numbers. Nothing goes through the report button, the category filter dialog, or the printed output. A report whose bindings or grouping were broken would still pass. Other tests in this suite are moving toward driving real screens through ModalDriver and checking what is shown, so this one should do the same.

I set SalesSettings.Default.CurrentInvGroup to 1 and open XtraMainForm2. I use the existing OpenReportsPage and ClickReport helpers to press "reportInvStockButton". A ModalDriver then handles xFilterCateg: it sets mOptionCombo to "Department", clicks mAllButton, then clicks mUseFiltersButton. In the printed text, PrintedLine for "SKU1" should contain "Cap" and the line for "SKU3" should contain "Novel". The ordering checks with IndexOf should show Apparel before SKU1, SKU1 before Books, and Books before SKU3. Together these prove the department grouping and its order, not just that the items appear somewhere in the output. The helper names and fixture data are assumed from earlier in the test and probably need confirming. Because the current group setting changes, it is worth checking whether later assertions depend on it.